The JSON console logging setup builds its writer encoder with fully qualified names and an explicit array, which makes the options block hard to read and inconsistent with the rest of the file. Make it shorter and clearer, while still allowing Basic Latin and Cyrillic characters to pass through unescaped.

Right now the JsonWriterOptions in LoggingBuilderExtensions sets Encoder by calling System.Text.Encodings.Web.JavaScriptEncoder.Create with a new System.Text.Unicode.UnicodeRange[] holding BasicLatin and Cyrillic. Every type is spelled out in full, and the array initializer is indented out of line with the surrounding block. Nothing is broken. It is just noisy, in a file that otherwise relies on using directives.

I'll import System.Text.Encodings.Web and System.Text.Unicode at the top and pass the two ranges straight to JavaScriptEncoder.Create, which takes a params UnicodeRange[]. That keeps the allowed set the same: only BasicLatin and Cyrillic are left unescaped. I could add a type alias instead, but plain usings fit the existing style better. No other code has to change. A useful test would log a message containing Cyrillic text and check that the JSON output keeps those characters literal rather than turning them into \u escapes.